The example launcher can run the 006 master-detail, file, image, print and settings demos by job name. It has no way to open the query, add, modify, delete, lookup, multi-choose and form-print windows. These windows need a by-name entry like the others, so they can be tried and checked by hand. The usage message should list the new job names too.

The entry point switches on the job name and maps each one to a factory from a jobs class, such as MasterDetailJobs or FilesPrintJobs. It then calls Application.Run if the form is not null. Any unknown name falls to the default branch. That branch prints "用法: Example.exe <job>" and the list of jobs to stderr and returns 2. The query and edit windows now have factories in QueryEditJobs, so I will add a case for each of query, newdata, modify, delete, lookup, choose and printform. I will group them under their own 006 comment, in the same one-line style as the other cases. I am not building a lookup table, because this switch is the established pattern.

One edge case is that Lookup and Choose return null. They show their windows themselves, so the existing null check must stay. That way no empty Run happens after they close. The usage string has to gain the seven new names, or users will not find them. A test should check that each new name reaches its factory. It should also check that an unknown name still prints the updated list and returns 2.